When a guard who is searching bumps into Krat, he should attack after his blind start delay, shortened only by the share of the search he has already done. Today the shortening is far too strong. A guard just a few percent into his search skips almost all of the delay and strikes nearly at once, so Krat gets no window to react. The delay should scale properly with search progress, and a test should check the timing: Bob's attack area must still be off partway through, then on once delay and anticipation have both passed.

In `Guard.doAttack` the start wait is `startDelay * (100f - mainClass.hearing.atenuatorPercentage * 100f) / 100f`. The outer division by 100 treats the bracket as a percentage, so `atenuatorPercentage` is probably already on a 0–100 scale. Multiplying it by 100 again breaks the formula. At 5% into a search the bracket becomes 100 − 500, which is negative. The wait is then negative, so the guard goes straight to the "attack" animation and the anticipation. Only near the very start of a search does the delay behave sensibly. The fix is to drop the extra `* 100f` so the wait becomes `startDelay * (100 − p) / 100`.

I could instead change the attenuator to a 0–1 fraction and keep this line. But that value is probably read by other code, and the outer `/ 100f` already shows the formula expects a percentage. Changing the single expression is the smaller and safer change. It would still be worth checking how `atenuatorPercentage` is filled, to confirm it is on a 0–100 scale.

For the test I reuse the existing scene. Ali is deaf and Krat tears him, and Bob hears the tear and starts searching. The tear setup becomes a shared `Tear` string so the existing hearing test and the new one stay in sync. Bob gets `attack.bumpDistance=4` and his `cubeAttackArea` is pointed at a `BobArea` trigger with a `GuardAttackArea`, so the test can print `isActive`. From the intended numbers, Bob is about 5% into his search when he comes within 4 of Krat. That gives roughly 0.38 s of delay (so `startDelay` is probably 0.4) plus 0.4 s of anticipation.

The test should check three things. After the tear, Bob's state is `Attack`. A little later the area is still `false`, because the delay is not over. After a further 20 frames it is `true`. That `false` reading is the part that fails with the old formula, since the negative delay switches the area on too early. The frame counts need to fall inside the delay-plus-anticipation window with some margin.